When a form places the period-setting picker and binds its SelectedSettingIDs to its own view model, the IDs the user ticks and confirms never reach that view model. The chosen IDs should flow back to the form automatically, as they should for the other selection popups, so the queries use them.

In VSelectPeriodSetting, SelectedSettingIDsProperty is registered with only a name, a type and an owner. That gives it default metadata, so a plain binding on it is one-way. When OK is clicked, the handler calls _View.SaveChecked(), assigns _View.listSelectedID to SelectedSettingIDs and raises a property-changed notification. That assignment updates the control, but nothing is written back to the source, so the host's SelectedSettingIDs stays null. The notification is also raised under the misspelled, unrelated name "SelectgedBuildingIDs", so no listener keyed on SelectedSettingIDs is told of the change.

I could ask every caller to write Mode=TwoWay, but the point of this picker is to report a selection back. Registering the property with FrameworkPropertyMetadata and BindsTwoWayByDefault makes two-way the default. I will also raise the notification as "SelectedSettingIDs". The sibling pickers (setting, meter setting, building, building status, audit status, pay way) need the same metadata change. VSelectSetting also has the same misspelled notification. A test should bind a view-model list to the picker without stating a mode, confirm a selection, and check that the source list now holds the ticked IDs.